On the invoice settlement form, editing the tax or toll percentage breaks the credit amount. Clearing the box and typing the same percentage again adds the amount to credit a second time, and typing an unfinished number such as a lone "." raises an error. Clearing and retyping should leave credit exactly where it was, and partial input should be tolerated.

Today the TxtAvarez handler reads the box with Convert.ToSingle, which throws on text that is not yet a number, such as ".". When the box is emptied, the else branch zeroes the percentage and the shown amount, but _SumAvarez and the credit amount keep their old values. Retyping the percentage then adds the difference from _CurrentAvarezKol to credit, so the same toll is counted twice. There is also a base mismatch. The initial amounts are computed from Price, while the handler's comment says the new toll is a percentage of PriceFirst, so the first edit can shift credit even when the percentage is unchanged. I'll base both initial amounts on PriceFirst.

I'll switch to float.TryParse with the current culture, float styles and thousands separators, and simply return when the text doesn't parse, leaving the amounts as they are. Clearing the box should take the earlier toll out of credit and the shown total, so that retyping adds it back only once. The tax handler probably needs the same treatment. A test should build the form without its database-reading constructor, set PriceFirst to 1,000,000, the current amount to 90,000 and credit to 1,090,000. It should then type ".", clear the box and type "9" for both the tax and the toll boxes, and expect credit to end at 1,090,000.